Browser cleanup can only empty caches. Users also want to clear browsing history, the download list and cookies for closed browsers. The browser cleanup screen needs to offer those kinds, explain what each one does (for example, that clearing cookies signs you out of websites), and keep the "not present" filter working. The browser filter should list the browsers the scanner actually reports, under the same names it uses, so that filtering finds rows. Ticking or unticking an item should also update the page's commands and status right away, not only after some other action.

Today the view model is built around a cache-only model. Kind labels special-case ServiceWorkerCacheStorage and Gpu. Effect describes DiskCache, Gpu and service-worker caches. Size only reports file counts for DiskCache. FriendlyState, CanSelect and the ShowUnavailable filter use Available, Unavailable, BrowserRunning and Protected. The core types now use Cache, History, DownloadHistory and Cookies as data kinds, and Ready, NotFound, Blocked and Unsupported as states. The scanner and the new record cleaner emit those values, so every switch and comparison here has to move to them or the file no longer compiles.

Browser names are a second mismatch. The filter list and the placeholder rows use short names such as "Chrome" and "Edge", and they include Brave and Vivaldi. The filter compares item.Browser to BrowserFilter exactly, so the labels must equal the strings the service stamps on items. I'm switching to "Google Chrome", "Microsoft Edge", "Opera", "Opera GX" and "Firefox" for the seeded rows. The filter list also gets "Internet Explorer", probably because the service can report it even though I don't seed it. I still need to check the service's naming so the two lists stay in step. The seed loop walks Enum.GetValues<BrowserDataKind>(), so History, DownloadHistory and Cookies rows appear automatically once the enum has them.

For the presentation I'm keeping the existing switch shape rather than moving labels onto the enum or into a lookup. Only DownloadHistory needs a friendlier name ("Download history"); the other kinds read fine through ToString. Effect gets one line per kind, and Cookies falls to the default arm as "Signs you out of websites". Size still shows counts only for Cache, and record kinds keep "Not reviewed". The confirmation window no longer claims that history and cookies are excluded, so the wording here should match what the cleanup now really does.

The selection bug is separate. BrowserCleanupItemViewModel declares SelectionChanged, but the IsSelected setter never raises it, so nothing reacts when the user ticks a row. I'll raise the event only when Set reports a real change, so re-assigning the same value stays quiet. On the page side, I'll subscribe Refresh to each item as it arrives through Items.CollectionChanged. That covers the seeded rows and any rows a later scan adds, without a second subscription path. The handler must be attached before the seed loop runs, or the first rows miss it. A Reset notification has a null NewItems, so I fall back to an empty array. Handlers on items that leave the collection are not detached this way, and that is worth a look if rows get replaced often.

Invalidate still clears `current` and raises FriendlyState and CanSelect. A stale row therefore stays unselectable until the next scan, now keyed on Ready instead of Available. The ShowUnavailable toggle now hides NotFound rows, which is what the scanner emits for missing stores and missing cache folders.

Tests should check several things. Toggling IsSelected fires SelectionChanged once per actual change, and the page's Refresh runs, so NoneCommand's CanExecute updates. FriendlyState maps Ready, NotFound, Blocked and Unsupported to "Ready", "Not present", "Close browser first" and "Protected", and shows "Scan required" after Invalidate. The view filter hides NotFound rows unless ShowUnavailable is set. Filtering by "Google Chrome" keeps only rows whose Browser matches that string. Kind, Effect and Size give the expected text for each data kind.